Several compiler behaviours have no test coverage, so regressions in them would go unnoticed. For semantic checking, an elsif condition must be type-checked like an if condition. Columns on lines after the first must be reported counting from 1. Assigning an Int to a Real must be accepted. A full function declaration after a forward one must use its own parameter names. A function literal with no body must be reported. Tuple elements read by name must appear with their number and name in the analysis output. The JSON output must stay valid for strings containing quotes and for loops with no header.

The existing tests call Run with a source string and a mode letter: "s" for semantic checking, "a" for analysis output and "j" for JSON. They check the exit code and output, and call SetUp between runs to reset state. The semantic test only covers a plain if with an Int condition. The analysis test only checks a constant line. The JSON test only covers a clean program. I want to pin down the cases that feel most fragile. I have not confirmed that each one already behaves correctly, so any failing case needs a look in the compiler itself.

For the semantic case I use one program that exercises several rules at once and assert that the trimmed output equals exactly one error. That proves three things are accepted: r := 1 with r a Real, the forward declaration of f with parameter a followed by a body that uses n, and the comparison r > 0.5. The single error comes from "elsif r then". Counting lines in the raw string, that is line 10, and r sits at column 11, so the span is "(10:11,10:12)". An off-by-one in column tracking after a newline, or an elsif branch that skips the condition check, would break this exact match. Separately, a func literal ending in a semicolon should report "function body expected" over the func keyword, at "(2:14,2:18)".

For analysis, a named tuple p with a read of p.b should print the element as "002 b" on its own line, so I include the trailing newline in the check. For JSON, the test parses the file with System.Text.Json rather than matching text. Any unescaped quote or malformed empty loop header then fails outright. I also check that the literal appears as say \"hi\" with escaped quotes, from the source's doubled-quote escape.